If this screen is disabled and then enabled again, it stops reacting to Facebook login and logout and to presses of its Facebook button. The connect state and button should keep working after any number of disable/enable cycles, without duplicate handling.

Start subscribes onFBLogOut and onFBLogIn to FacebookManager.instance once. OnDisable probably removes those handlers and probably the m_GUI.OnFacebookPress hookup to requestFacebookLogin too; I still need to read its body to confirm. Nothing adds them back when the component is enabled again, so after a re-enable the GUI no longer follows Facebook state and the button does nothing. I'll add an OnEnable that restores these subscriptions.

Unity calls OnEnable before Start on first activation. If OnEnable subscribed then, Start would add the Facebook handlers a second time, so I'll set an m_Started flag at the end of Start and only resubscribe when it is set. I'll also skip it when FacebookManager.wasDestroyed is true, so a manager that is already gone during teardown is not touched. The button handler only makes sense once m_Player exists. I'll remove it before adding it so it is never attached twice. A test should disable and re-enable the component, then check that one login or logout event and one button press each trigger exactly one call.